In the triangle-building loops of MapObjectLoader, the three corner indices have awkward, mismatched names: first3, second3 and third. They are hard to read and easy to mix up where normals and vertices are built. I'd like these loops to read clearly and consistently. Output must stay exactly the same: the same vertices, normals, UVs and skipping rules.

Each loop reads three indices from the index buffer at start, start + 1 and start + 2. It stops when start + 2 reaches the buffer length. It skips the triangle if any index is at or past positions.Length. It then computes a flat normal from the cross product, falling back to UnitY when the cross product has zero length, and emits position, normal and UV for each corner. In the transformed path the positions go through Vector3.Transform first. The names first3, second3 and third are unclear and not parallel, so it is hard to check at a glance that corner b pairs with the second index. I'll rename them to i0, i1 and i2. They line up with the offsets 0, 1 and 2 and match the a, b, c corners.

This is a pure rename, so the bounds checks, the winding order in the cross product and the UV lookups must keep the same operands. The sibling loop elsewhere in MapObjectLoader uses the same names and should get the same rename so the two stay alike. No behaviour changes. Any existing test on the vertex output should pass untouched. One that checks winding and the degenerate-triangle UnitY normal would confirm nothing got swapped.